The comment above the line-style image selection reads as if DisplayLoopOrder can index past the end of the 10-entry image sets, using indices 10, 12 and 13. That alarms readers and invites needless "fixes". The comment should say accurately when those indices are used. An unused local nearby also clutters the loop-order conversion code and should go, with no change in behaviour.

The current comment says that only the None image set (LineStatus == 0) has 14 entries and that the vertical-branch indices 10, 12 and 13 "go past the end" of the other, 10-entry sets. Read literally, that describes an out-of-range access. As I read DisplayLoopOrder, those indices come up only after two splits in row 0, and that path sets LineStatus to 0. The 14-entry None set is then the one selected. So the comment should state that condition and drop the claim of an overrun. I would still confirm that every path reaching indices 10, 12 or 13 really passes through LineStatus = 0, because the new comment will state it as fact. I am not padding the 10-entry arrays or adding bounds checks, because that would hide the invariant instead of documenting it.

Separately, in the block that calls LoopOrderConvert on LoopOrderBf1[0, j] ("Below"), rtn34 takes RtnBf1 and is never read. Only rtn44, taken from RtnBf2, is used afterward. Removing rtn34 changes nothing, since reading the global has no side effect. Neither edit changes runtime behaviour. A useful test would drive two splits in row 0 and assert that LineStatus is 0 and that SelectLine_Image has 14 entries before any index of 10 or above is used.